Three places in the possession networking code send a message whose only payload is one enemy network object id: the client's possession request, the server's confirmation to the requester, and the server's notice that a possession has ended. Each one writes out the same buffer-and-send block by hand. I want that repeated code pulled into one shared path. The wire format and the message behaviour must stay exactly as they are now.

At present `ClientRequest`, the confirm branch in the server request handler, and the loop over `ended` each build the payload the same way. Each opens a `FastBufferWriter` of size 8 with `Allocator.Temp` in a `using` block, writes a single `ulong` with `WriteValueSafe`, and passes the writer to `Send` with a message name and target client id. Only the name (`MsgRequest`, `MsgConfirm`, `MsgEnded`), the target, and which id gets written differ. I'll add a private static `SendEnemyId(name, clientId, enemyId)` next to `SendPossessionsToAll`, with the same body, and call it from all three sites. I'm not adding a general helper that takes a write callback. The possessions broadcast writes a variable number of entries and already has its own code, so a wider abstraction would only serve the single-id case.

Some details have to carry over exactly. In the ended loop, the `continue` on a missing `end.Value` becomes a plain `if` guard. `possessions.Remove(end.Key)` still runs first for every entry, and only entries with a player get a message. The enemy id sent is `end.Key` and the target is `end.Value.Value`, so the two must not be swapped in the new argument order, where the client id comes before the enemy id. The confirm still goes out after `possessions[enemyId] = player` and before `SendPossessionsToAll`. The readers on the other end expect exactly one `ulong` and need no change. A test should check that each of the three messages still carries one `ulong` enemy id to the same recipient. It should also check that ended entries with no player send nothing while still being removed from the map.